Two problems in the helicopter game. Tilt steering is wrong: tilting the device forward or back moves the heli sideways, and tilting it sideways moves it up or down. Also, the mission message text is never filled in when a level starts, so players don't see their objective for the level they chose.

In the case 6 branch, the tilt input currently feeds Input.acceleration.x into heliController.UpDown and Input.acceleration.y into LeftRight. With the phone held as the game expects, x is the lateral tilt and y is the forward/back tilt. That makes the axes crossed. The fix is to swap them, so UpDown reads y and LeftRight reads x. I'm not adding an axis-remap setting because a plain swap is enough. It's still worth checking on a device whether either axis also needs its sign flipped. The case also plays the button sound, and that stays as it is.

For the message, the startup block already sets up sliders, the repair text and the enemy counters. I'll set messageTxt.text from MissionMessages(MainMenuManagerNew.SelectedLevel) right after SettingEnemiesCounter. I still need to check that MissionMessages covers every level index and returns something sensible for an unknown one. A test should confirm that each selected level shows its own text, and that tilting right steers right.